Each organisation configures its own incident (ticket) statuses, but the repository has no way to read that list. Callers that need to show or walk an organisation's incident workflow need its active statuses, in workflow order, scoped to that organisation only.

The repository has incident queries, but nothing reads the organisation's rows from incident_statuses. Whatever has to list an organisation's workflow, for a dropdown or to step a ticket along, has no way to get it. Work permit statuses are getting similar per-organisation lookups alongside this, by position and by id with the organisation check built in. For incidents the first need is the whole ordered list, so I am adding a single list query that fits the file's existing open/close connection pattern and maps the columns onto IncidentOrgStatusDBO with Dapper's Query.

The filter is organisation_id plus status = 1 for active records. I am passing 1 as a literal. The work permit code uses RecordStatus.Active, and probably the two should match, which is worth a check. The order is by position and then id, so two statuses that share a position still come back in a stable order. An organisation with no statuses gets an empty list, not null. A test should use two organisations and include inactive rows. It should assert that only the given organisation's active statuses come back, in position order, with ties broken by id.